The generated interop wrappers call the error slot that every native call fills `outErrorHandle`, both in the P/Invoke declarations and in the local variable each property getter passes by address. The "out" prefix adds nothing, because the pointer parameter already marks it as an output, and it makes these long generated bodies noisier to read and review. I want the slot called `errorHandle` everywhere across the generated wrappers, including the extension licence wrapper and its sibling classes, so the naming is uniform. Behaviour, tracing and error reporting must stay exactly as they are.

Today each native import in this wrapper, from `CoreRT_ExtensionLicense_destroy` through `getName`, takes `IntPtr thisHandle` and `IntPtr* outErrorHandle`. Each getter follows the same pattern. It declares a local `IntPtr outErrorHandle` and opens a trace entry with `BeginNativeCall`. It makes the native call with `&outErrorHandle`, closes the trace with `EndNativeCall`, passing either the returned handle or `IntPtr.Zero` plus the error handle. Then it calls `GC.KeepAlive(this)` and finally `Interop.CheckError(outErrorHandle)`. The name shows up in the signature, the local, the trace call and the check, so it appears several times in every accessor.

The need is consistency and readability, not a defect. The parameter's role is already explained in the summary comment above the imports, which says the native side writes an error handle there and a non-zero value means failure. The prefix repeats what the pointer type says. The sibling generated classes, such as the coded value, combo box input and basemap styles service info wrappers, use the same name, so a rename has to reach all of them. Otherwise the inconsistency just moves somewhere else.

I am doing a plain rename rather than adding an alias or changing how the wrappers are built. P/Invoke parameter names play no part in marshalling. Binding goes by the function name or the `EntryPoint`, and the `ExactSpelling` and `LibraryImport` attributes on the sibling files do not look at parameter names either. So renaming both the extern parameter and the local is purely textual. Keeping the names identical in the signature and the local also keeps each body easy to match against its import. These wrappers come from a template, so the template probably needs the same rename, or the next regeneration would bring the old name back. That still needs a look.

I must leave the ordering of each getter untouched. In `Expiry`, the returned handle is wrapped before the error check, so a handle that arrives alongside an error is already owned. `GC.KeepAlive(this)` stays ahead of `CheckError`, and tracing still happens before the check so failed calls are recorded. `IsPermanent` keeps converting the signed byte with `!= 0`, and the plain-value getters keep passing `IntPtr.Zero` to the trace. The sibling files call `CheckError(errorHandle, true)` with a second argument while this file uses the one-argument form. I keep each call exactly as it is and change only the identifier.

For edge cases, I check that no comment refers to `outErrorHandle` by name. The comments I know of describe behaviour rather than the identifier, but a search over the whole generated tree will confirm that. I also make sure no other code uses named arguments against these private externs. They are private, so any such use would sit inside the same class. A leftover reference would fail to compile, which makes the rename self-checking within each file.

As for testing, behaviour is unchanged, so existing tests for the wrappers should pass as they are. What a check should pin down is that a native failure still raises through `CheckError` after the trace entry is closed, that a handle returned with an error is still wrapped, and that the trace still logs zero for value results. A build plus a search confirming that `outErrorHandle` no longer appears in the generated wrappers or their template completes the job.